Three generated service wrappers, GetProfileHeader, ReadProfileStep and WriteUserProfileStep, store the result of MyService.InvokeAction in a local called action_return that is never read. The compiler flags each one as an unused variable. I want these warnings gone so real warnings stand out. Behaviour must not change.

Each of the three wrapper methods builds in_args, calls MyService.InvokeAction with out_args by ref, and assigns the result to object action_return. In GetProfileHeader and ReadProfileStep, later code only reads out_args, checking keys with ContainsKey and throwing when a key is missing. The comment in ReadProfileStep says the return value goes unused and results come only through out_args. WriteUserProfileStep ends right after the call. So action_return is dead in all three, and each one raises an unused-local warning.

The smallest fix is to call InvokeAction as a plain statement and drop the assignment. I prefer that to a discard or a pragma, because it adds nothing new and matches what the comment already says. The call still runs and still fills out_args, so the mapping checks and the partial ref-assignment behaviour that the comment in GetProfileHeader describes stay as they are. Other wrappers in this file may use the same pattern and probably need a look too. A test only needs to show that out values are still mapped and that a missing key still throws the same message.